The gallery header's filter menus (rating, colour label, edited) still use the old filter value names, such as the "…StarsOrMore", "ColorLabel…" and "EditedOnly"/"NotEdited" forms. The attribute filter values are being renamed to short, plain names for the catalog's new filtering model. That model groups these values and lets an image through when it matches any selected value in each group. The menus need to offer the same choices, in the same order, with the same icons and captions, under the new names. Otherwise the gallery no longer builds and the menus drift away from the filter the core applies.

Today this menu builder fills three submenus from FilterTypeEnum. The rating submenu uses Rating5Stars through Rating1StarsOrMore plus RatingUnleveled. The colour submenu uses ColorLabelRed through ColorLabelPurple plus ColorLabelUnlabeled. The edited submenu uses EditedOnly and NotEdited. Each rating and colour item pairs a filter value with an image key and the shared command. The enum is being renamed to Stars5…Stars1, Unrated, Red…Purple, UnColored, Edited and Unedited. These are the names the new ImagesFilter uses when it lists its groups: flag, rating, colour, edited, raw and video. Every reference here will stop compiling until it is updated.

I could keep the old names as aliases. I prefer a clean rename. Duplicate members in a flags enum make switches and ToString output ambiguous. Names like "Rating4StarsOrMore" or "EditedOnly" also describe a meaning that a single bit inside an any-of-the-set-bits group does not clearly carry. Whether Stars4 means exactly four stars or at least four is settled in the filter logic, not here, and that probably still needs a look. The two caption switches already disagree on this: one says "4 Stars or More" and the other says "4 Stars". I leave that wording alone and only move the case labels to the new names.

Everything else in this builder stays put. The item order, the image keys (Stars0ImageKey for Unrated, UnlabeledImageKey for UnColored), the choice between CreateItem and CreateItemWithCaption, and the command all remain as they are. The colour method's local variable is still called ratingMenuItem. That is odd, but it is outside this rename. Along with this file, the two caption switches need their case labels renamed. The quick-filter list that ends with the edited item moves from EditedOnly to Edited. I should also check every other use of the old members across the solution. If a saved filter setting stores FilterTypeEnum by name rather than by numeric value, old saved values would no longer map. That needs checking before I call the rename harmless.

A test should build each submenu and assert that the children carry exactly the expected enum values, in order, with the expected image keys. It should also check that each value belongs to the matching group in ImagesFilter. The caption switches should still return the same translated strings for the renamed values as they did for the old ones.